The HUD score and the blackboard score can corrupt each other. Both running totals live in one dictionary, so when a rule's value name matches a score type name, rule values are added twice and both totals are wrong. The HUD total per score type and the per-value-name blackboard total must stay independent, and both must reset when training starts.

Right now `_runtimeScores` does two jobs. The earlier part of the scoring method probably keeps the blackboard total in it, keyed by the rule's value name. Further down, the same dictionary holds a per-type total for the HUD, keyed by `rule.scoreType.ToString()`. The comment says the HUD total should be separate from the blackboard total, but the keys share one namespace. If a value name is spelled the same as a score type, the HUD increment also bumps the blackboard total, and the HUD shows a number that includes the blackboard total's increments. I could prefix the HUD keys, but a second dictionary, `_hudScores`, states the intent more plainly and can't collide by accident.

`_hudScores` has to be cleared in `OnTrainingStart` next to `_runtimeScores`, or HUD totals would carry over between runs. The HUD update must then read from the new dictionary. A test should use a rule whose value name equals its score type string. It should check that the blackboard total and the HUD text each grow by exactly `rule.value` per hit. It should also check that rules with different value names but the same type still add up together on the HUD, and that both totals reset on restart.